The data-access code in the AgentWeb namespace reaches the shared connection helper through a fully qualified name, AgentWeb.db_Base.setConnect(), even though the calling code already sits inside that namespace. The hard-coded namespace prefix adds noise, is inconsistent with how the rest of the project refers to its own types, and ties every call site to the namespace name. If that name is ever changed, or collides with a type of the same name, these calls break. The calls should refer to the helper the same way as other in-namespace code, with no change in behaviour.

Every query method in this class opens its connection the same way, by calling AgentWeb.db_Base.setConnect(). That includes the product delete, the single-product lookup with its Category join, the category-20 product read, the Category reader, getCategoryInfo and the product listing with its optional chrCategory filter. All of that code is already inside namespace AgentWeb, so the AgentWeb prefix does nothing for name resolution. It only spells out the namespace again. Each method then builds an OleDbCommand or OleDbDataAdapter on the connection it gets back, and none of that logic needs to change.

My aim is to drop the redundant prefix and call db_Base.setConnect() directly, matching how in-namespace code normally refers to its siblings. A repeated namespace prefix is fragile. A rename of the namespace would leave every call site pointing nowhere. The same calls would also fail if something named AgentWeb, such as a class or property, ever became visible in a scope closer than the namespace, because the qualified lookup would bind to that instead. I could add a global:: qualifier or a using alias instead, but that keeps the call sites tied to a specific path. The plain type name is the shortest form and the one that follows the code's own structure. The same cleanup goes into the other files that use this pattern, so the project stays consistent.

The behaviour must not change, and the main edge case is name lookup. The unqualified db_Base resolves to AgentWeb.db_Base only if nothing closer shadows it. That would be a nested type or a member named db_Base in this class. I still need to check that no such name exists in the class. If one does, the short name would quietly bind to something else. If it is ambiguous, the build will fail and tell me.

Nothing else about the methods changes. Each one still gets its connection from setConnect and opens and closes it the same way. getCategoryInfo still leaves the opening to the adapter's Fill. The queries, the positional "?" parameters and the Access-specific "delete *" syntax all stay as they are.

For verification, the project has to compile cleanly, since a wrong resolution surfaces there first. Beyond that, a check should confirm that each affected method still behaves as before against the database. That means reading a product by ID, listing products with and without a category filter, reading categories into both the reader-based result and the DataSet, and deleting a product.